The test class GameTests splits its tests into groups with the comments "Job 1" through "Job 8". Those numbers say nothing about what each group covers. Someone reading or extending the tests has to read every test body just to find where room movement, item pickup or the ad logic is tested. Each group comment should instead name the behaviour its tests check, so the file can be scanned and new tests go into the right group. The tests themselves, their names and what they assert should not change at all.

Right now each block in GameTests starts with a bare "// Job N" comment. The numbering is a sequence with no meaning I can find. The tests under each one already have descriptive names, such as Idou01no02ChoosesTheRoomByWhetherItem2IsPickedUp, PickupSetsFlagsPlaysSound1AndShowsItemAndRoom, HoldingTakesOnlyAPickedUpItemThatIsNotPlacedAndReleasesTheOneBefore and MoviePlayTriesMaioThenUnityAdsThenNothing. So I can read the topic of each group off its tests and put it in the comment. That gives eight headers: moving between rooms, picking items up, holding an item, using and placing items, direct room and item views, saving the flags, endings, and the rewarded video ad.

I thought about splitting the groups into nested classes or separate files, or using xUnit traits. Either would change how tests are discovered and reported, and that is more than the problem needs. Renaming the comments keeps the file layout, fixture setup, helpers like Printed, and every assertion exactly as they are. For the fourth group I pick a wider label, because its tests include placing a held item and also cover later room positions such as the -150000 check. I want a heading that doesn't claim more than the tests show. The fifth group covers STAGE120 and the panel positions, so "direct room and item views" fits it.

The change touches only comments, so no behaviour moves and nothing else needs to change. The existing tests are the check: they should build and pass exactly as before, with the same names and outputs. No new test is needed. I'll only confirm that no other tooling or documentation refers to these groups by their "Job N" numbers, which is worth a quick search.